Each level scene builds its own left, top and right edge anchors and its own hidden second bar by hand. Levels 3 and 4 place the anchors at fixed pixel offsets, not at the real screen edges. All levels should share one screen-relative setup, so fixes apply everywhere.

Right now every level repeats the same setup. Levels 2 and 5 create "left", "right" and "top" children of the UI at ±Screen.width/2 and Screen.height/2. Levels 3 and 4 hard-code -384, 384 and 568, which only matches one screen size. So on other resolutions the bars and buttons in those two levels are probably not at the edges where ShowUI slides them. Levels 1, 3 and 4 also each build the second bar's ScrollBar/Viewport/Content chain, add btnCloseBar wired to HideSecondBar, and deactivate the bar.

I'll put both pieces in Build, next to Child, Button and Place. The edges helper always uses Screen dimensions, which fixes levels 3 and 4. The second-bar helper takes the close button's y, because level 1 uses -480 and the others use -420. The new helper creates children in the order left, top, right, while levels 2 and 5 created right before top, so I still need to check that nothing depends on that sibling order. A test should check the anchor positions against the screen size, and that the second bar ends up inactive with its Content path and the close button at the given y.